Several tests in the team test class open with the same three steps. They launch the game as a member, log in, and close the Today News dialog to reach My Page. This startup is copied into the board test, the motto test, the member ranking test and the school guide helper. If the way to reach My Page changes, for example a new dialog or a different close button, every copy has to be found and edited, and one is easy to miss. The tests should share that startup so it lives in one place. The steps each test takes and what it checks should stay exactly as they are.

Today, MemberPostsATypedMessageToTheTeamBoard, MemberChangesTheTeamsMottoOnTheTeamTop and TheMemberRankingListsTheTeamsPitchers each start the same way. They call _game.Launch(member: true), then _game.LogIn(), then _game.TapWhenShown on "/TodayNewsDialogWindow/_closeButton". The private OpenSchoolGuide helper does the same thing, except that it passes its optional edit callback into Launch. After these three steps each caller goes its own way: the team door sprite, the ranking button, or the town tab.

My plan is a private helper, OpenMyPage, that does those three steps and takes the same optional Action<string> edit parameter, defaulting to null. OpenSchoolGuide can then forward its edit to it, and the three tests can call it with no argument. A bare call passes a null edit, while the old code called Launch(member: true) with edit left out. That only matches if Launch's own default for edit is null. That is probably true, since OpenSchoolGuide already forwards a null-defaulted edit, but I should check Launch's signature before counting on it. I'm keeping this as a plain helper rather than moving it into the test constructor or the GameTest base class, because some tests may need a different edit or may not want to be logged in at all. A helper each test calls keeps setup explicit.

I'll put the helper near the top of the class, next to the other private helpers in style, with a summary saying the member logs in to My Page and closes today's news. Nothing outside this file needs to change. Other tests in the class that repeat the same prelude could use the helper too, so I should look for them while I'm in here.

No new test is needed, because this is a pure refactor. The existing tests still have to pass unchanged. In particular, the server-log waits should still see the same requests: GET /api/team/timeline/update_info for the board, and the member_ranking list with position_type=1 for the pitcher ranking. That shows the login path is behaving the same as before.